The cursor-selection method on the canvas controls is spelled "GetAppropiateMouseCursor", and the preset-tree helpers carry the same "Appropiate" misspelling. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere they are declared, overridden or called, with behaviour unchanged.

In this control, the override of the base control's virtual cursor method first asks the base for a cursor. It then adjusts the result when the mouse mode is not MovingCanvas and a canvas exists. OnMouseMove assigns the method's result to Cursor. The base class, a sibling control and other mouse handlers call the same misspelled name, so renaming it here alone would break the override and its callers. The rename has to happen in the base's protected virtual declaration, in this override, in the base.GetAppropriateMouseCursor call inside it, and at every call site, all together.

I'm fixing the region label as well so it matches. The preset tree's CheckParentsIfAppropiate and CheckNodesIfAppropiate get the same correction in the same pass. No logic changes, so the test is simply that the project builds and that cursor feedback on mouse move, down, up and wheel still behaves as before. Any remaining references elsewhere, such as designer files or reflection, still need a search.